When I clear one of a rule's three conditions and save the project, the old condition settings stay in the project file, so the condition comes back on reload. A cleared condition should be saved as cleared and overwrite the old values. A condition whose command simply no longer resolves should still keep its old values, so that nothing is lost.

Right now the save routine writes each condition's attributes only when cond_1_command, cond_2_command or cond_3_command is non-null. The doc comment says those properties resolve through GenericCommandDesc.getCommandFromSystem. Existing attributes on the node are never removed. A cleared condition has an empty command id, which probably resolves to null, so the block is skipped. The node then keeps the old enable flag, comparator and parameters, and loading the file restores the condition the user removed. The skip is meant for commands that no longer resolve, so their settings survive in the file. A cleared condition is a different case that happens to look the same.

I'll widen each of the three conditions to also enter the block when string.IsNullOrEmpty on _cond_N_command_id is true. That way the cleared state, including the enable flag, comparator and empty parameters, is written over the stale values. I'd rather not remove the attributes, because the loader may expect them to be present. That still needs a look. A non-empty id that doesn't resolve keeps the old behaviour, and I'll update the doc comment to say so. Tests should cover both paths. First, save a rule with a condition into a node, clear the condition, save into the same node, and reload: the condition should come back cleared. Second, a condition with an unknown command id should keep its earlier attributes.